The application-role delete data-access class still builds against the Renvelio logging and core libraries. The rest of the RALNONO code is moving to the Inventec equivalents: the checks, the manager layer and the sibling get class. While this class references Renvelio, the project cannot drop that dependency. The mixed references also risk a build where base types or log-level names no longer line up. The wanted outcome is that deleting application roles, singly or in a checked batch, behaves as it does today. It should log the same messages at the same severities, now through the Inventec logging and entity base.

Today RalnonoApplicationRoleDelete derives from Renvelio.Core.EntityBase and imports Renvelio.Common.Logging. In the batch path it first collects ids that are invalid. If any exist, it logs a warning containing the Vietnamese text about ids <= 0 plus traced data, and returns result early. It then queries records and compares them with the input. If the queried list is null or its count differs from the input, it logs a warning that traces both listData and listRaw. A DbEntityValidationException gets two error-level Logging calls, one with the traced db exception and one with the traced list, then LogSystem.Error, and result becomes false. Any other exception gets the traced list at error level, LogSystem.Error, and result false.

The only need here is the library move. The sibling RalnonoApplicationRoleGet, the author-system check and the role-base verifier are all being pointed at Inventec.Core and Inventec.Common.Logging. This class has to follow, or it would derive from a different EntityBase than its neighbours. The Inventec EntityBase names its log levels differently. The sibling files use LogType.Error where Renvelio had LogType.E, so every E becomes Error. Following the same naming scheme, I take W to map to Warn, which I should confirm against the Inventec enum. The unqualified LogUtil calls pick up the new namespace through the using directive alone. The fully qualified calls to LogUtil.TraceData, LogUtil.GetMemberName and LogSystem.Error need their prefixes rewritten.

I could keep Renvelio for this one class, or add an alias or shim mapping the old names. Either option leaves two logging stacks alive and defeats the goal of the migration. A straight rename matching the sibling files keeps the codebase uniform. It also keeps the log text byte-for-byte identical, so anyone reading logs sees no difference except whatever formatting Inventec itself applies.

I need to watch for behavioural drift. If Inventec's Logging or LogUtil.TraceData serialise data differently, messages may look different. That is acceptable, but worth a glance. The constructor still creates a BridgeDAO over RALNONO_APPLICATION_ROLE, and I should check that it has also been moved to Inventec. Otherwise the base type and the bridge may disagree. Other files in this namespace, the project references and any remaining Renvelio usages also need the same treatment. A solution-wide search for "Renvelio" should come back empty.

Tests should pin down behaviour, not names. A batch containing an id <= 0 returns false and deletes nothing. A batch whose queried count differs from the input returns false with a warning. A validation failure during save returns false and logs at error level. A clean batch still deletes and returns true. If the test setup can capture log output, it should also assert that the warnings arrive as Warn and the failures as Error.